Several document operations misbehave. Generating a pseudo-link can retry forever once the first candidate is taken. Copying to a draft reacts again on later loads of the same document. Merging table data stops after the first table with no match condition, and matched or appended rows get only their key values. Save notifications seem to fire twice. One add-row path targets the wrong coordinate. After editing an account from a row, the result lands in the last row instead of the row being edited. All of these should behave as intended.

I start with `GetPseudoLink`. It reads `DateTime.Now` once before the `do` loop and builds the candidate from `now.Ticks` inside it. If the first candidate is rejected and the loop runs again, it rebuilds exactly the same string from the same `now`, so it can never leave the loop. The fix is to read the clock at the top of each pass, with `now` only declared outside. That keeps the existing format for both the long and short link. A test should force one collision and check that the call returns a different link.

`CopyToDraftDocumentLoaded` is attached to `Loaded` and never removed, so every later load of that document runs the copy-completion logic again and calls `OnCopied` again. I detach it as the first statement, before the `result` check, so the failure path also cleans up. The other document class has the same handler and the same flaw, and it gets the same one-line fix.

The merge routine has two faults. When a table's condition is empty it calls `SmartReplace` and then returns `true`, which abandons every table still left in the loop. It should move on to the next table with `continue`. Inside the keyed branches, both for an existing matched row and for a newly added one, it copies only the columns named in `conds`. For a matched row those values are already equal, and a new row gets nothing but its keys. What is wanted is to copy every column of `src` that also exists in `dest`, still skipping relation columns through `IsRelationColumn`. The `dest.Columns.Contains` check matters because the source may carry columns the target table does not have. A test should merge two tables, the first with an empty condition, and assert that the second is processed and that non-key values arrive in both updated and appended rows.

In the save method `OnAfterSave()` is called right after `SaveToServer()`. Probably `SaveToServer` already raises after-save itself, so subscribers hear about one save twice. Before I drop the call I still need to confirm that every path through `SaveToServer`, including a failed save, raises the event the way callers expect.

In the add-document branch the fallback calls `AddRow(aCoordinate)`, but the coordinate meant for that path is `gCoordinate`. The names are unclear, but the row currently lands in the wrong place, so I pass `gCoordinate`.

Account editing: the method that opens `FormDocument` subscribes `accountDoc_OnAfterSave` but never records which row started the edit. The handler then writes the account into the last row, `GetRowCount - 1`. I capture `m_activeCoord = GetActiveCoord()` and `m_args = args` before the dialog opens. The handler then targets `m_activeCoord` through `SmartCopy`, keeping its row. The existing branch that moves `m_activeCoord` to a freshly appended last row still covers the new-row case. A test should edit an account from a middle row and check that `account`, `caccount`, `type_sn` and `bank_sn` are written to that row and not to the last one.